Two tests in this test class each end with the same five-line `finally` block. It puts back the current and UI culture, clears the default thread cultures and switches `LanHelper` back to en-US. Because the copies are duplicated, they can drift apart. I want one place that restores the language state, so every test leaves the culture as the next test expects it.

Today each of the two language tests saves the incoming `CultureInfo`. In its `finally` it sets `CurrentUICulture` and `CurrentCulture` back to it, nulls `DefaultThreadCurrentCulture` and `DefaultThreadCurrentUICulture`, and calls `LanHelper.ChangeLanguage("en-US")`. The two blocks are identical. If a third test changes language, or if the reset needs another step, someone has to edit every copy, and a missed one leaks culture state into later tests.

I will move the five statements into a private static helper in the same class that takes the saved culture, and call it from both `finally` blocks. I am keeping it local rather than putting it on the shared `CommonHelpersTests` setup. That setup handles app and database initialisation, and the other test classes are being pointed at it in this same round of cleanup. This reset only concerns these language tests. The order of the statements stays the same, and so does the unconditional return to en-US, so behaviour does not change. A test that switches to another language and then checks that the next test sees en-US strings would pin this down.